Comparing a computed HMAC digest with the posted one currently takes longer the more leading characters match. The comparison time should not depend on where the two values first differ. Results must stay the same: lowercase hex matches, and anything else is rejected.

Both verify paths here compute `other` as lowercase hex from `HMACSHA256` and then compare it with `other != sVerify`. String inequality stops at the first differing character, so its duration follows how much of `sVerify` is correct. The same pattern appears in the posted-token check, which calls `authHash.Equals`. I'll add one internal helper in `Util`, `FixedTimeEquals(expected, actual)`, and use it in all three places rather than repeating a loop in each. Keeping the computed value as `expected` matters, because only `actual` can be null.

The helper returns false for a null `actual`. It starts `diff` from the XOR of the two lengths, ORs the XOR of each character pair up to the shorter length, and returns whether `diff` is zero. It does not lowercase anything, so case-sensitivity stays as it is. Tests should cover an exact match, a mismatch at the first and at the last character, unequal lengths, a null value, and an uppercase copy being rejected.